Using the reinforce boost on a cracked block that has no crack overlay sprite fails. The block is not mended and stays cracked, instead of being restored like any other cracked block. Reinforcing should work on every cracked block, whether or not it shows a crack overlay.

Block.UnCrack currently turns off m_brokenSprite and then resets m_gridInfo.m_crackedCounter and m_crackedTimer to -1. A block whose m_brokenSprite is null therefore throws on the first line, before the cracked state is cleared. Reinforcing such a block leaves m_gridInfo.IsCracked true. The cracked state lives in m_gridInfo, not in the sprite, so the visual step should not gate the logical reset. I'll guard the sprite access with a null check and always reset the counters. Making every block carry a broken sprite would fix it less directly, and it would still break for any block set up without one.

The test should follow the real reinforce flow. It unlocks REINFORCE, enters a level, sticks a bar, then nulls the m_brokenSprite of the block at (8, 3). It sticks another bar and asserts the block is now cracked. It taps ReinforceButton and then the block, and asserts IsCracked is false. I'll probably also look for other places that touch m_brokenSprite without checking it.